The editor code that builds unified documents no longer lines up with the current Solmeren and Zipx libraries. It refers to old enum names and old helper calls, and it imports namespaces it does not use or that have moved. The project should build cleanly again, with no warnings and no change in behaviour.

This file imports Solmeren.Common.Comparers, Solmeren.Common.Validators and Solmeren.Zipx.Package.Files. As far as I can tell, nothing in it needs them any more. The other files in this cleanup also drop stale imports, and they switch to the renamed values: AmendmentsItemType.Adding, Change and Repeal, and IslandTypeValues.EXCEL. They also call ZipxFiles.GetContentFilePath as a static method instead of as an extension on a file name. So the likely cause is that these namespaces moved or were emptied, and the directives were left behind. I could keep them or alias them, but that only hides dead references. Deleting them is the honest fix.

The catch is extension methods. Removing a using can quietly stop an extension call from resolving. Package.Files probably held the old GetContentFilePath extension, so I still need to check that this file does not call it and does not need Comparers or Validators for anything. The only real test is a clean build, plus the existing unified-document tests passing with unchanged output.